The protocol scheme names "quabelix", "quabelix-provision" and "quabelix-auth" are typed out as raw string literals in many places, including the activation handlers, the startup and redirect logic, the link converters and the DTO ToString methods. If one copy is mistyped or a scheme is renamed, the copies can drift apart without anyone noticing. Each scheme name should be defined once and used from that single place everywhere.

In MeetingLinkActivationHandler, CanHandleInternal passes the literal "quabelix" to AppInstance.GetCurrent().HasProtocol. The same spelling is repeated in the portal's activation routing and protocol registration, the meeting-link converters, and the DTO ToString methods. Nothing enforces that these copies match. I'm moving the scheme names into a constants class in WinClient.Domain.Constants so both Core and Presentation can reference one definition. Each call site then uses Protocols.Quabelix, Protocols.QuabelixProvision or Protocols.QuabelixAuth. The single-instance key "Quabelix" moves to its own AppDefaults constant, because it is an instance key and not a scheme.

This is meant to be a pure refactor. Each constant has to keep exactly the lowercase text it replaces, because the converters compare Uri.Scheme case-sensitively. This handler needs only the added using and the swapped argument. A small test should check that each constant equals its old literal and that "quabelix://..." links still resolve to this handler.